In the drawing layer, the interface that a sheet's comment collection implements is called `etk`, an unclear name. Code that adds legacy comments from drawings is hard to read and search because of it. The interface should have a name that says it is the sheet's list of legacy comments. Behaviour must stay the same.

CommentCollection implements Drawing.etk. Its only member shown here is an explicit Add(LegacyComment), and that just forwards to the collection's own Add. The summary comment mentions etk as the thing the sheet's drawings add notes to. The same interface appears as the type of the Comments property on the drawing-sheet interface and on the worksheet, which returns Comments2.bl. Nothing in the name `etk` tells a reader any of this. The neighbouring drawing types (etd, ete, eto, etu and others) have the same problem and are being renamed together.

I am renaming the interface to ILegacyCommentList rather than adding a wrapper or alias. A second name would leave two ways to refer to the same contract. That means updating the explicit implementation on CommentCollection, its doc comment, and every property typed as etk, such as Comments on the worksheet and on the drawing-sheet interface. No logic changes, so the tests I need are a build that compiles and existing comment round-trips that still pass.